The touch and mouse handling in k_PalancaCambios reads awkwardly. It uses default(int), a casted null check with an explicit System.Array cast on the touches array, and doubled parentheses in the mouse test. Please tidy it so it reads plainly, without changing how the gear lever toggles.

In Update, the mobile branch starts a counter at default(int). It checks Input.touches for null by casting it to object, then gets the length through a System.Array cast. The desktop branch wraps its whole condition in an extra pair of parentheses. None of this changes behaviour. It just makes a simple loop over touches and a mouse-press check harder to read. I want plain forms: start i at 0, write touches == null ? 0 : touches.Length, and drop the redundant outer parentheses around Input.GetMouseButtonDown(0) && gTexture.HitTest(Input.mousePosition).

These are semantic no-ops. default(int) is 0. A Touch[] compared to null gives the same result as the object cast. Length on the array is the same property. The && still short-circuits, so HitTest only runs when the button went down. The while loop body and the palancaReversa toggling stay as they are, and nothing else needs to change. A test should pin down that one ending touch over the lever toggles once, that no touches means no toggle, and that a mouse press over the texture still toggles on press.